Several methods in the selection inspector still use placeholder local names such as `num` and `num2`. These appear in the scroll-to-element logic, in the loop that rebuilds columns from a preset, and in the constructor that serializes column widths. The names say nothing about what the values mean, which makes the scroll-visibility checks especially hard to review. I want these locals renamed so each name states its role, such as a row's top offset, the visible bottom edge, or a loop position. Behaviour must stay exactly the same. This is a readability cleanup only.

In `Selection_OnScrollToElementRequested`, `num` starts as the index times `HelperV5.UIElementHeight`, which is the row's top offset in content space. `num2` is the current content top offset plus the viewport height minus one pixel, which is the last visible pixel line. There are two branches. If the content top offset is at or below the row's top, the view scrolls straight to the row. Otherwise, if the bottom edge is at or before the row's top, the row offset is reduced by viewport height minus one row height, so the row lands at the bottom. Because the comments describe exactly these quantities, the names only need to match them: `topOffset` for `num` and `viewBottom` for `num2`.

I'm keeping the mutation of `topOffset` in the second branch instead of adding a separate target variable. The value is used once right afterwards, and the doc comment's worked example (300 - (200 - 20) = 120) already explains the arithmetic. I'm also leaving the second call to `GetContentTopOffset()` inside the `viewBottom` computation alone. Reusing `contentTopOffset` would probably give the same value, but this is meant to be a pure rename, and I don't want to reason about whether that getter has side effects. The comparisons `>=` and `<=` and the `- 1f` stay exactly as they are.

In the preset column rebuild, `num` only counts loop iterations, and its one job is to make the first attribute use `mainColumn` while later ones spawn `pfColumn` under `additionalHeadersParent`. `columnIndex` says that. I thought about switching to a `for` loop over `preset.attribs`, but I don't know if that collection supports indexing, so I'm keeping the `foreach` and the manual counter.

In the `SaveData` constructor, `num` is the shared write position into the `keys` and `values` arrays, which are both sized from `widthDict.dict.Count`. `entryIndex` fits that. The `Mathf.RoundToInt` rounding, and the comment about 123.6 being stored as 124, stay unchanged, so saved data keeps the same format.

All four are method-local variables, so nothing outside these methods depends on them and no other files need updating. The only risk is a name clashing with an existing field or a captured variable. I'll check that `topOffset`, `viewBottom`, `columnIndex` and `entryIndex` don't shadow any members of the class. Since behaviour shouldn't change, the useful tests pin down what already happens. The doc-comment scroll case should still end at 120. A row exactly at the visible bottom line should count as out of view. The first preset attribute should still map to the main column. A width of 123.6 should still round-trip as 124f.